After the first tutorial run ends at the flag, the game should go to the level select and have Owlbert walk the player through it. He shows "Pick a level from the list." and then "Play it to earn medals: they unlock more levels.", and a tap moves from one step to the next. Level select input stays off until the steps are done. After that, the walkthrough is recorded as shown (levelSelectTutorialShown set to 1) so it does not repeat. There is no test for this flow today, so a broken walkthrough could go unnoticed.

Today the tutorial test ends once tutorialCompleted is 1 and the player has 1 point. Nothing checks what happens on the level select after that. The scene the player harness builds for Select is being given real tutorial prefabs with step texts. Both LevelPortal_Tutorial and LevelSelect_Tutorial now get their words, and the designer and empty-list texts are built too. This means the level select tutorial can actually be seen running under test. I want a test that drives it the way a player would.

I'll add a small helper, Says, that reports whether any TextMesh shows exactly the given words with its renderer enabled. The new test launches, plays the tutorial run to the flag, and waits until the first step text appears. While it shows, GUIController.sharedInstance.LevelSelectInputEnabled must be false. Then it waits two seconds and taps. A step should only accept the tap once its text has been told, so tapping immediately could be swallowed. The test then waits for the second step and asserts the first step's text is no longer shown. That catches a step that never hides. After another wait and tap, it waits for levelSelectTutorialShown to become 1. It then checks that level select input is enabled again and that Host.Errors is empty.

The scoring test FlagEndsTheRunScoresAndUnlocks also needs new numbers. The progress bar in the harness now reads "0/15 medals" where it read "0/100 medals", so the bucket medal requirements the scene builds have probably changed. Starting from 148 points would land the run in different thresholds than the test intends. I'll start it from 23 instead. The run still earns 5, so I expect 28 points. None of medals50Achievement, medals100Achievement or medalsAllAchievement should be set at that total. Bucket 3 should still unlock and the trophy medal renderer should still be enabled.

Says matches whole texts exactly. A later change to the wording will fail the test loudly, and that is what I want. The portal tests elsewhere set levelPortalTutorialShown up front, so the new portal walkthrough doesn't get in their way.